When the scene reloads (for example after the player's side is wiped out), a second AudioManager appears and the old one keeps living alongside it because it survives scene loads. Only one AudioManager should exist at a time, and it should be the one that AudioManager.Get() returns.

Right now Awake simply assigns instance = this and calls DontDestroyOnLoad. The "last one wins" rule only moves the static pointer. The previous manager is marked to survive loads, so it never goes away. Each reload therefore stacks another live AudioManager, with its own effectsSource and musicSource, and they can all keep playing. The fix is to destroy the previous instance's gameObject before taking over. Unity's overloaded null check means an instance that is already destroyed simply skips this step.

The common alternative is to keep the first instance and destroy the newcomer. I am keeping the documented rule instead, because the newest manager probably holds references set up for the freshly loaded scene. I will update the summary comment to say it destroys its predecessor.

Destroy is deferred, so both managers briefly coexist within a frame. The test should kill every team-0 Health, wait a short time, and then assert that exactly one AudioManager remains and that it is the same object as AudioManager.Get().